The income statement options form builds an option string that the report form doesn't understand. It produces text such as "P&L,YTD;Supp-Schedule,YTD;CoverLetter;", but the income statement report form picks what to print by layout codes (IS1 to IS8, plus codes for the cover sheet and disclaimer letter) in a '|'-separated list. So the chosen combination of year to date, no percentages, supporting schedule, cover sheet and disclaimer letter doesn't reach the report. The options form should hand over exactly the codes the report form expects.

Today optionsSelectedForThisReport takes the section name ("P&L" or "Supp-Schedule") and appends ",YTD" and ",%_free" for the two checkboxes. getTheOptionsChosen joins the sections with ';' and adds "CoverLetter;" and "Disclaimer;". The report side works in layout codes: the statement uses IS1 to IS4 and the supporting schedule uses IS5 to IS8, and IS5 to IS8 draw their data from the supporting-schedule builder. Descriptive flags joined by commas and semicolons can't select a layout there. The balance sheet options form is also moving to '|' separators so that frmReportBalanceSheetNew can split them, so the '|' format is probably the shared convention.

I could keep the descriptive flags and teach the report form to translate them. But the layout numbering is regular, so computing the code here is simpler. Start at 1 for "P&L" and at 5 for anything else, add 1 for year to date and 2 for no percentages. That gives IS1 plain, IS2 with year to date, IS3 without percentages and IS4 with both; the schedule follows the same pattern from IS5. The cover sheet becomes "CS" and the disclaimer letter becomes "DL", and every entry ends with '|'.

Edge cases: the string always ends with a trailing '|', so I still need to check that the reader ignores the empty last piece. Any name other than "P&L" counts as the schedule, which is fine with only two callers. I'll update the doc comment to match, for example "IS2|IS6|CS|". A test should cover all checkbox combinations: nothing checked gives "IS1|", and every option checked gives "IS4|IS8|CS|DL|".